Several test classes each write their own copy of the same customer-order save sequence. Each copy opens a transaction, inserts the order header, takes the identity, updates the order with its lines, sometimes adds batch details and commitments, and commits. The copies have drifted apart. Some report the database error when an assertion fails and some do not. A change to how the order screen saves would have to be repeated in every copy. I want one shared way for tests to save an order the way the screen does, all in one transaction, with a clear failure message.

Today each test that needs a customer order in the database writes out the whole save sequence itself on gtypConnection.dbcConnector. It calls BeginTransaction, then ExecTransaction with GetSQL_Insert_CustomerOrder, assigns .Identity to typOrder.ID, calls UpdateCustomerOrder(typOrder, False, False, gtypConnection, Nothing, True), and finishes with CommitTransaction. In this file the sequence appears three times. One copy also saves batch details built from aryPicks. Another saves a single batch detail and then runs GetSQL_ReApplyCommittments before committing. Two of the three copies pass Why() as the assertion message and the first passes nothing. The other test classes vary in the same way: one uses .GetErrorException?.Message, others give no message at all.

The real problem is the repetition. This is meant to be "save as the screen saves", and it lives in many places with small differences. I plan to move it into a helper in the shared TestDatabase module that takes the order and an optional Action. The helper runs the header insert, sets the ID, updates the order with its lines, calls the action if one is given, and commits. Because the action runs inside the open transaction, the batch details and ReApplyCommittments still happen in the same transaction as before. Each caller keeps its own specific work as a lambda that closes over typOrder. By the time the lambda runs, typOrder.ID and the line IDs are already set.

I considered giving the helper parameters, such as a list of batch details and a flag for reapplying commitments. The callers differ too much for that. One maps picks to bins, one looks up SerialBatchID, and one reads the bin ID through GetDataSet. A parameter list would either bloat or would force those details into a shape they don't share. The Action keeps the helper small and leaves the test-specific assertions with the tests, including their own messages such as Why(). The helper's own assertions use "" & .GetErrorException?.Message, so every caller now gets the connector's error text. The null-conditional operator guards against a Nothing exception.

There are some edge cases. Inside the lambda the `With` block is gone, so calls such as ExecTransaction must name gtypConnection.dbcConnector in full. In the first test the ServerQueue insert still sits in its own With block after the save. It runs after the commit, just as it did before. In the despatch test, the handheld-pick inserts likewise follow the commit unchanged. For tests with no extra work, the call is just SaveCustomerOrder(typOrder). If an assertion inside the action fails, the transaction is left open, which is the same as the inline version before.

Other changes come with this. The ListLookupTests copy and the StandInFormsTests copies, including one inside a loop over quantities, switch to the helper. The XML comment should state the order of steps and that typOrder takes its ID, so readers know that IDs are available inside the action.

No new test is needed, because the existing tests are the check. After the change they should still pass with the same outcomes. The reserved and committed quantities of 4 after allocation, and the "4:4:10" stock string in the lookup test, should stay as they are. Any difference there would mean the action no longer runs inside the transaction, or runs in the wrong order.